GetNewFactorNumber, which builds the next invoice number, is very hard to read. Its parameters are single letters, its locals are things like num, num2, num3, flag and text3, and the summary comment explains the parameters only in terms of those letters. It also describes one of them as "the value bound" to the filter, which does not match how that argument is used. Anyone fixing or reviewing invoice numbering has to decode the method first. I want the method and its comments to say what each value means. Numbering behaviour must not change.

The method finds the pattern in Spec.FactorPatternsList whose ID matches the requested FactorPatterns value, falling back to index 0. It maps the pattern's reset ID to a period code and asks Utils.SetDates for a date range. It then seeds a counter in one of two ways. If MaxNumber is negative, it counts rows inside the range. Otherwise it continues from MaxNumber only when MaxDate falls inside the range. Finally it raises the counter to at least Start minus one and loops, generating candidates with Pattern.GetFactorNumber until no row in the table has that number text. The logic is already spelled out in comments. The names are what make it opaque.

The parameters a, b, c, d and e are really a filter condition, a table name, a date column, a number column and the pattern. The current summary says c is "the value bound" to the filter. But c is passed to Utils.GetDateCmd together with the two range dates, so it is probably the date column the range is applied to. I still need to confirm that against GetDateCmd. The summary should say what the argument is, not repeat the misleading wording.

I will rename inside the method only. The parameters become condition, table, dateColumn, numberColumn and factorPattern. For the locals, date and date2 become dateFrom and dateTo. num becomes patternIndex, num2 becomes counter, num3 becomes period, and flag becomes wholeYear, since it picks the variant of each paired reset kind. flag2 becomes counterInRange, text and text3 become previous and candidate, and num4 becomes count. The comments that mention the old names change with them, including the worked example about Start 100. I am not pulling the repeated Spec.FactorPatternsList[patternIndex] lookups into the existing pattern local, and not touching the query strings. Either would be a separate change, and keeping this purely a rename makes it easy to verify. The first count query still builds "Where condition = ?" exactly as before. Whether that is right is a question for another time, not something to mix into a rename.

The one thing outside the method that can break is callers using named arguments. A positional call is unaffected. I need to search the project for calls that name a:, b: and so on. The neighbouring IsDuplicateValue uses the same letter style, but I am leaving it for now to keep the scope narrow.

The edge cases to keep identical are these. No matching ID falls back to the first pattern. A negative MaxNumber triggers the row count, and a failed scalar sets the counter to 0. A stored MaxDate outside the range leaves the counter at 1. The Start floor sets the counter to Start minus one. The loop stops early when two consecutive candidates are equal and returns that text even if it is taken. A failed count ends the loop with the current candidate. Each renamed variable has to sit in exactly the same place in these branches.

A test should pin the output before and after the change. It should cover a pattern ID that is absent from the list, a negative MaxNumber with existing rows in range, a MaxDate outside the reset range, Start greater than the seeded counter, a pattern whose code does not vary with the counter, and a collision that forces at least one retry. All of them should return the same strings as the current build.